The shared EMV tag names and language values are inconsistent across the codebase. In EmvAsyncPrepareContactless, constants such as EMV_AMOUNT, EMV_TRANSACTION_TYPE and Languages.Fr sit beside descriptive names such as ApplicationInterchangeProfile elsewhere. It is hard to tell which tag a constant stands for, for example binary versus numeric amount, and duplicated aliases invite mistakes. The enums are being moved to one set of descriptive names (EmvTags, Languages, CardEntryMethods). This command needs to follow those names so it still compiles, and it must send exactly the same tags and language choice to the PIN pad as today.

EmvAsyncPrepareContactless builds a tag collection for the device, and the bytes it sends must not change. In the first path it writes the amount as a 4-byte big-endian value under EMV_AMOUNT. The fuller preparation path sets a transaction type of 0x03 plus a contactless refund flag for CreditRefund and DebitRefund, and single zero bytes for purchases. It then adds the binary amount, the binary other amount (cashback), the numeric authorised amount, the numeric other amount, the date and the time. Two message-building branches pick "fr" when the language is Languages.Fr and otherwise fall back to "en".

The shared enums are switching to descriptive names, so every reference here has to move with them. The mapping follows from how the values are used. EMV_AMOUNT receives the hex-derived 4-byte value, so it becomes AmountAuthorisedBinary. EMV_AMOUNT_OTHER holds cashbackBytes, so it becomes AmountOtherBinary. EMV_AMOUNT_AUTHORIZED holds amountNumeric and becomes AmountAuthorisedNumeric, and EMV_AMOUNT_OTHER_NUMERIC becomes AmountOtherNumeric. The transaction type, date and time map to TransactionType, TransactionDate and TransactionTime, and Languages.Fr becomes Languages.French. One possible shortcut is to keep the old names as aliases, but that would keep the ambiguity the rename exists to remove.

EMV_CONTACTLESS_REFUND has no descriptive counterpart that I am sure of, so I leave it as it is. I still need to confirm that it survives in EmvTags after the rename. The part that needs care is that each new name carries the same underlying tag value as the old one. If the binary and numeric amounts were swapped, the code would still compile, but the device would get the wrong data. I need to check the EmvTags definitions rather than assume the mapping. Other callers across the solution (the Ingenico CPX commands, the XpressLink helpers and handlers, and the virtual device) are being updated to the same names in the same pass.

A test should capture the serialized buffer from ToFixedLenghtByteArray in three cases: a purchase, a refund, and a purchase with cashback. It should then assert that the tag identifiers and values match what the code produced before the rename, including 00 00 03 E8 for an amount of 1000. A separate check should confirm that Languages.French still selects "fr" and that any other language still selects "en".